The test harness program loads the plug-in and runs a session, but it never checks that a custom RPG tab appears in the crafting panel of the inventory GUI. We want the harness to register a sample tab. It should then report whether a tab button with its label ends up in the InventoryGui tree. This lets us catch tab-injection regressions without launching the real game.

Right now the program picks solo or networked mode, loads the plug-in object with Loader.Load, runs Session.Run, and then destroys the plug-in and runs a frame. Nothing touches the tab API. So if tab registration or GUI injection breaks, the harness output looks exactly the same. I'll register a "Forge" tab through RpgTabs.Register before Session.Run. The page callback logs the page's parent name, which shows where the page gets built. After the session, I look under InventoryGui.instance.m_crafting for a child named "TabRpg_Forge" and get its Button. That name is my guess at the naming the tab code uses, and I still need to check it against RpgTabs.

There are two edge cases. The button may be missing, and I handle that with the null-conditional so the harness prints "no tab button" instead of throwing. The label may sit on an inactive child, so I pass true to GetComponentInChildren for TMP_Text. Passing null as the second argument assumes Register accepts a missing icon. A test should confirm that the button exists and that its label reads "Forge".